A public helper in the time utilities that turns a Unix timestamp into a local DateTime is misspelled as "Loacl". The typo makes it hard to discover and looks sloppy to callers. It should be spelled correctly so people can find and call it by the expected name, GetLocalTime.

GetLoaclTime takes an int of seconds, adds it to UTC_UNIX_TIME and converts the result with ToLocalTime. GetTimeString and GetTimeStringWithoutHour both call it to format the result. The problem is only the spelling of the name. Behaviour is fine, so I will rename it to GetLocalTime and update the two internal callers. I'm not keeping an obsolete forwarding alias with the old name. The change is meant to be small, and a second entry point with the typo would keep it alive in autocomplete. The method is public, though, so any caller elsewhere using GetLoaclTime will stop compiling. I still need to search the project for other references and fix them at the same time.

No logic moves, so the conversion and format strings stay exactly as they are. The only thing a test needs to check is that GetLocalTime on a known timestamp gives the same local DateTime as before. It should also check that GetTimeString still produces the same "yyyy-MM-dd HH:mm:ss" output for that input.